After the hero dies, restarting the level from its automatic save does not restore the game correctly. The hero should come back alive, at the position saved when the level started. Without that, dying leaves the player without a working way to continue the level.

Right now QuickLoadObjects walks the level's object tree from actionLevel.GameObjList.ObjStart, going through StartChild and then Next, and calls QuickLoad on every object. That only works if the tree at load time has the same shape as it had when the save was written. The quick-save side now writes only objects that have saved state, each starting with GameObj.saveId (id, then type). A full tree walk therefore reads entries meant for other objects, or reads past them. I plan to read entries until the stream ends: read the id and type with GameObj.loadId, look up the object with actionLevel.FindGameObjQuickSave, and let that object read the rest. This keys each entry to its object and does not depend on tree order, which a rebuilt level may not keep.

The method stops being static because it needs actionLevel. If the lookup finds nothing, gameObj stays null and QuickLoad would throw. Probably that cannot happen for a fresh load of the same level, but it is worth checking. The test should kill the hero, call QuickLoadGameData, run one update, and assert that the hero is alive and back at the X position where it landed.